Web-service synchronisation still has gaps that the tests do not cover. A client record created on the workstation whose name contains characters with meaning in a query string, such as "Martin&Cie=SARL", should reach the server unchanged. It must not be cut off or mistaken for an extra parameter. Also, a script instruction whose extraction WHERE clause ends with its own LIMIT, such as ID_PRODUITS LIKE 'P%' LIMIT 10, should still extract and page correctly. Today it probably produces invalid SQL once the paging suffix is appended. The synchronisation test should prove both cases, so that every client and product line ends up identical on both sides.

The extraction loop builds each packet's URI by concatenating paramExportBaseUri, the offset parameters, "&request=", the extraction query and a suffix of the form " LIMIT {0}, {1}". When the instruction's extraction WHERE clause already ends in LIMIT, the result has two LIMIT clauses and the server probably rejects it. The fix on the sync side wraps the query as SELECT * FROM (...) AS REQ_PRINC before appending the paging suffix. On the sending side, the "&datas1=" and "&datasN=" fragments take the raw data. That means a value like "Martin&Cie=SARL" probably splits into a bogus Cie=SARL parameter and a truncated name. Passing each fragment through WebUtility.UrlEncode addresses that.

In the existing web-service test, the sys_synchro_scripts_instructions rows fill only the table, the sync type and the priority fields, so the WHERE path is never exercised. I add the SYS_REQUETE_EXTRACTION_WHERE column to the insert. The produits type-2 row gets 'ID_PRODUITS LIKE ''P%'' LIMIT 10', with the quotes doubled inside the SQL literal. The other rows get an empty string. The product assertion already expects exactly "P1|Stylo 50% #1 | bleu" on the workstation, so it now also checks that the filtered, LIMIT-bearing query returns the right rows through the wrapped subquery.

For the encoding case I add client C4, "Martin&Cie=SARL", on Poste only, dated like C2. C1 already has an ampersand, but it is followed by a space, so it does not look like a name=value pair. C4's "&Cie=" does, which makes it the sharper case. C4 then joins the expected list for both Poste and Serveur, placed last in the order the existing assertions already follow. The C3 conflict row stays as it is, so the priority-field behaviour remains covered.

Related edges in the loop need care too. If a packet returns zero records, for example because rows were deleted after the count, indiceDebut would never advance, so the loop must stop when nbEnregExtraits <= 0. Import should also be skipped once a packet fetch has failed (bOk false), so that partial data is not written. The duration log should use the total minutes rather than the minutes component. The test does not check these directly. What it must pin down is identical client lists on both sides, including C4 byte-for-byte, and the single filtered product line.